The materials view code no longer builds against the updated material-management and security libraries. Those libraries have renamed many members and changed some signatures. The material type members, the property type kinds and the category image identifier all have new names. The current-user privilege lookup now takes data qualifiers and returns a plain privilege value. The view must be brought in line with the new API so the application compiles again. The "new material" menu, licence-gated entries, edit permissions and category copying must behave exactly as before for users.

This file builds the "new material" context menu by switching over `MaterialType` and mapping each type to a `ShapeItem`, or, for hybrid and odd-size, to a dedicated handler. The types are rectangular, I-shape, C-shape, T-shape, receptacle, fastener, insulation, sheet, strip, hybrid and odd-size. The strip-bracing, wall and web-flange entries appear only when `_isLicensedDesignValues` is true. The file also copies a category by carrying its image reference, name, note and property definitions across. It normalises display units for editable enum and real properties. It exposes an update-permission flag by asking `SecurityHelper.GetCurrentUserPrivileges` and testing `HasFlag(Privilege.Update)`. Every one of these touches a name that has changed in the libraries underneath.

The cause is purely an API rename, not a behavioural change I want to introduce. The old `enum`-prefixed members of `MaterialType` become descriptive names. `enumRectangularPlate` becomes `RectangularUDM`, `enumStripBracing` becomes `RectangularEWPUDM`, `enumWall` becomes `DimensionalLumberUDM` and `enumWebFlange` becomes `IShapeEWPUDM`. `DROPIN` becomes `ReceptacleUDM`, `enumStockLength` becomes `StripUDM`, and `enumHybridTypes` and `enumOddSizeTypes` become `HybridLumber` and `OddSizeLumber`. The remaining shapes follow the same pattern. `MaterialPropertyType.TypeEnum.enumEditorEnum` and `realEditorField` become `Enum` and `Real`. `ImagesID` becomes `ImagesId`. The privilege API no longer hands back a `MaterialsPrivilegeHolder`. It returns a `Privilege` directly and needs the qualifiers, which I can take from `MMSController.DataHandle.Qualifiers`. The sibling UserDefined views already call it with qualifiers the same way.

I map each old name to its new one one-for-one and keep every case body untouched. I could restructure the switch, for example into a lookup table from type to shape. But that would mix a refactor into what should be a mechanical migration and make the licence gating harder to compare. Keeping the case bodies identical means the `ShapeItem` each type opens, and which cases sit behind `_isLicensedDesignValues`, stay exactly as they are. The comment above the licensed cases still speaks of strip bracing, wall and web-flange. That wording no longer matches the new member names, so I may reword it to avoid confusion.

The risky part is getting the mapping right. A transposed rename would compile but change which shape editor opens or which entry needs the design-values licence. I have to check each pairing against the library's own definition, not guess from the names. I also need to confirm that the privilege value with the qualifier still includes `Update` in the same situations as the old holder. The unit logic is only renamed and keeps its conditions. The enum branch still fires on `DisplayUnitType >= 0`. The real branch still needs `DisplayUnitType < 0` and a hit in `PredefinedPropertyType.LookupReal`.

Other views in the UserDefined area need the same treatment, and they are changing alongside this file. They take the renamed material class cases, `TypeEnum.Int` for counts, `Privilege.CRUD` replacing `PartialAll`, and `DesignUsageTypes.SingleMember`. Some also need an alias to tell the view's `DesignStandard` apart from the engineering one. The files I don't touch directly still need a search for leftover old names.

A test should pin down the menu. For each material type it should check the command opens the expected `ShapeItem`, or the hybrid and odd-size handlers. The three licensed entries should appear only when design values are licensed. It should also check that a copied category keeps `ImagesId`, name and note. An editable enum should end up with no display unit. The update-permission property should follow the `Update` flag from the qualified lookup.